The character level-up popup no longer builds against the current game code. It reads the animation trigger message name from a member of UIPanelAnimScene, and it calls GameMain's CheckDidEndedAppearAnim without the argument that method now seems to require. I want the panel to compile again and behave as before. The OK, tab and close buttons should still play their press animation, and the end-of-appear handling should still run, including emptying slot 1 when it holds a max-level character.

Three handlers in this panel send UIPanelAnimScene.onAnimActivityTriggerEvent to a button object: the OK button after the level-up reply arrives, the team-list tab handler, and the close handler. That member probably no longer resolves, so the panel cannot compile. The receiving component listens by method name, so I will pass the literal "onAnimActivityTriggerEvent" through SendMessage. The alternative is to put a shared constant back on UIPanelAnimScene. That would tie these popups to a class they otherwise barely use. The result panel and UIPanelGacha9 also depend on UIPanelAnimScene, so the same cleanup goes into the result panel, and UIPanelGacha9 switches its dialog attribute to UIPanelMessageBox.iAttribute.BuyCSItem. UIPanelAnimScene._AtOnce is still set before the tab SendMessage, so I keep that line and check that it still resolves.

DidEndedAppearAnim calls m_maingame.CheckDidEndedAppearAnim() with no arguments, which probably no longer matches that method's signature. I will pass false. I still need to confirm in GameMain that false gives the behaviour the bare call had, because the meaning of the flag is not clear from this panel. The slot 1 clearing for characters already at CGameConfig.GetMaxCharLvl stays as it is. The build is the first thing to check. After that, a test should confirm that pressing OK, a tab and close each still triggers the press animation on the button. It should also open the panel with a max-level character in slot 1 and confirm that slot 1 is emptied after the appear animation.